The static helper class that reads data spanning continued records and shifts offsets is named DatabaseSetup, which says nothing about what it does. It should get a name that reflects its job, so readers of the record-parsing code can see what each call does.

The helper class carries a doc comment saying it checks offsets and copies data that may span continued records. It exposes OnLeave1, which fills a buffer from a record and position passed by ref, and ExecuteAfter, which adjusts a ref field against a maximum and an error code. Yet the class is called DatabaseSetup, which misleads anyone reading the run-parsing loop here or the SST string reader. I am renaming the class to TContinuedRecordData, which fits its T-prefixed neighbours. I am not wrapping it or keeping an alias. It is a non-public static class, so only its call sites need to change.

Every call of DatabaseSetup.OnLeave1 and DatabaseSetup.ExecuteAfter has to move to the new name. That covers the formatting-run reader here, the text object data, the cell-range readers and the string reader. Other callers probably exist elsewhere, so I will search the project for any that remain. The behaviour does not change. The existing tests that read continued strings and rich-text runs should still pass, and a successful compile shows no reference was missed.